The test classes label themselves by "job" numbers: the ComponentTests summary says "Jobs 13 to 17", and its section comments read "job 13: tweens" and so on. Other test classes use the same labels. The numbers mean nothing to someone reading the tests now. The summaries and section comments should describe only what each class and section covers, so they stay clear and don't point to a numbering nobody can look up.

ComponentTests opens with a summary, "Jobs 13 to 17: tweens, frame animations, layout, transitions and dialogs, input helpers." Each block of tests below it starts with a divider comment such as "---- job 14: frame animations ----". The descriptive part of each label is accurate and useful. The job number is not: it refers to some outside numbering that the code doesn't define, and a reader can't resolve it. I'll remove the number and keep the wording, so the summary becomes "Tweens, frame animations, layout, transitions and dialogs, input helpers." and the dividers become "---- tweens ----", "---- layout and paging ----" and so on. I won't reword or reorder the topics, because they already match the tests in each block.

The same labels appear elsewhere, so the change has to cover all of them together. ChatTests, BindingTests, ChannelTests, NewbieNodeTests and the class covering resource-file utilities and the web page bridge each start their summary with "Job" or "Jobs" and a number. Each gets the same edit: drop the prefix and capitalise the first remaining word. In the multi-line summary, only the first line changes. This is comment-only work, so no test behaviour changes and there's nothing new to test. I'll rebuild to confirm the XML doc comments are still well-formed, and probably search the test project for any leftover "job" references.